In the vaccination entry view, the local variable that holds the value read from the "LoginName" preference is called as if it held a user ID. That misleads readers, who may take it for the login user's ID. The name should say what it holds, without changing behavior.

Before building the request, the view reads three preferences. "UserID" goes into UserID and "LoginUser_PhoneNumber" goes into PhoneNumber. "LoginName" goes into a local called LoginUserID. That local is then added to newVaccinumObject under the "LoginName" key before the post to AddVaccinum. The name suggests a user ID, yet the value is the login name, and there is a separate UserID local just above it. Someone editing this later could easily pass the wrong one.

I'm renaming the local to LoginName so it matches both the preference key and the JSON key. I'm not reworking how the preferences are read. The rename is purely local to this method, so the value stored under "LoginName" stays exactly the same and nothing outside the method needs to change. I should still check the rest of the method for other uses of LoginUserID before compiling. A test, if any, would only need to confirm the posted object still carries the stored login name under "LoginName".